When the start-up test shows the main form with no profile loaded, it only checks that some profile manager form opened at some point. Its check also stays hooked to the application after the test. It should instead confirm that exactly the Profile Manager dialog comes up, by its title, the way the other dialog checks do.

Today the test declares a `Manager` flag and adds a handler to `Application.Idle`. The handler ORs in whether `Application.OpenForms` holds any `vFC.ProfileManage`. The test then runs `Form.Show()` under `Dialogs.Answering(DialogResult.Cancel, …)` and asserts the flag. That handler is never removed, so it keeps firing for the rest of the program's life. It also depends on an idle tick happening while the manager is open. And it says nothing about what else popped up, or how many times.

`Dialogs.Answering` already gives back what it answered. The first assertion relies on that by expecting it to be empty. So I can assert that showing the form yields exactly one entry, "vFlash Card - Profile Manager". That is probably the caption of the dialog that was cancelled. This pins down that one manager window appears and that no other message box intrudes, with no global hook at all. After cancelling, `Form.CurrentProfile` must still be `Nothing`, and that check keeps its place.